The story and tutorial tests have gaps. The test for a story answer with no popup text assumes a second chapter whose story can be opened from the map. What should really be checked is the everyday case: replaying the first chapter's story after it has been seen once. Nothing checks the dungeon stories that play before a dungeon, at the boss step and after a won battle, or that each hands off to the right scene. The dungeon's miasma explanation overlay also needs checking: it should appear on the first entry into a dungeon and never again.

Today the story helper taps a given chapter's pointer twice and waits for 02_StoryBoard. The first-chapter test then does the rest inline. It waits for the story_1_2 clip, calls ScenarioManager.SkipButton, and waits up to 60 frames for nextLabel. It asserts story_1_3 has not started, taps Camera, and expects story_1_3 within 60 frames. Last, it checks the stamina-potion reward popup and the return to 03_MainQuest. A separate test opens chapter 2 and expects a straight return to 03_MainQuest with no report ending in /9511. That test depends on chapter 2 having its own reachable story, which is a fragile premise. The case it means to cover is really "the answer carries no popup text", and a story that has already been seen gives exactly that.

So I fold the no-popup case into the first test. After the reward popup and the return to the map, I clear Host.Reports and watch chapter 1's story again. I expect 03_MainQuest to come back within 1000 frames, story_1_3 to have played, and no /9511 report. Both passes now need the same skip-and-tap sequence, so the helper takes over everything through tap Camera and stops taking a chapter. The pre-tap assertion that story_1_3 has not yet started drops out of the test. That costs a little precision on the tap-to-advance check, but the first pass still has to see story_1_3 within 60 frames after the tap.

For dungeon stories I start from QuestTests.AtDungeon("2", "3"). There I expect 04_BattleStory, the story_1_2 clip and then 03_QuestDungeon. Playing all the way to the boss and winning a battle would be slow and brittle. Instead I set the state the game itself sets: ViewLogic.QuestDungeonView._nowStepBackup to 4 (the fifth step, the boss) and BattleStoryManager._facechatTypeId. Then I redirect with SceneManager.NextSceneRedirect("04_BattleStory"). I believe this mirrors what QuestDungeonStepControl and BattleView do, but that still needs a look to confirm. Type 2 should lead on to 04_Battle and type 3 back to 03_MainQuest. I clear reports before waiting for the clip in each round so an earlier clip can't satisfy the wait. At the end, _isPlayStartStory, _isPlayBattleStory and _isPlayEndStory must all be true.

For the miasma overlay, I extend the first-visit test. After the main-quest tutorial steps, I enter the chapter's second quest: tap 2, pick helper 20002, confirm through MainQuestButtonManager.ConfirmQuestFixPopUp, wait up to 3000 frames for 03_QuestDungeon, then 30 more frames. The screen should show the "瘴気(ミアズマ)について" label. After six taps on QuestDungeonViewManager the explanation text should show, and I close it with DescriptionAnimationEnd. Since this entry sequence runs twice, it goes into its own helper.

The revisit loop currently ends on 12_BattleArena. I reorder it to end on 03_MainQuest, so the map is on screen and tapping 1 reopens the quest list for the second entry. On that visit the screen must not contain 瘴気 at all ("瘴気"). That proves the overlay is shown once. The existing checks that no _itemDescriptionPanel or _tutorialPanel reappears stay as they are.

What the tests pin down, then, comes in three parts. A seen story skips the reward popup but still plays its last clip. Each dungeon story type goes to its proper next scene and sets its played flag. The dungeon description overlay fires only on the first entry. Frame limits stay generous, 1000 to 3000, because scene loads and the helper confirmation vary in length.